After quitting and restarting, work in progress is not reliably restored. A bakery order or a crop planted in a field should still be there at the next start. Players lose queued production otherwise, so the saved state must carry each unit's current orders.

Today WorldManager.UpdateUnit records a change by building a fresh UnitData. It copies sid, x, z, rotation, level, upgrade, crafted, formulaId and capacity, with the id taken from unit.replace.id. That copy is a snapshot made at the moment of the call. It is a separate object from the unit's live unitData, so whatever is written to the unit's data after that moment probably never reaches what the save writes. It can also drop any field the constructor does not carry. That is probably why a field planted after the last update loses its crop across a restart. I'd rather not keep extending the constructor call. Instead I'll set data.id from unit.replace.id and pass the unit's own data object into AddToCurrentChanges, so the pending change follows the live state. One thing to check is whether anything mutates that shared object and expects a frozen copy.

The test should run the real flow. It stocks item 124 and orders recipe "1" at the bakery. Then it opens unit 6's field window, buys, and drags the hand onto the field. After that it restarts, waits for the world, and asserts that Bakery.formulaId[0] is "1" and unit 6's formulaId[0] is "140".